When an alert is checked against the stored alert history, the flag that records a match is named as though it meant the opposite: it is true when the alert already exists. Rename it so the duplicate-check reads correctly and future edits don't invert the logic.

In this block each alert string becomes an AlertFileInformation with the current time. The loop over m_alertINI.AlertFileInfor uses PrinterUtil.CompareValue to look for a matching AlertDescription. On a match it refreshes that entry's TimeLastCheck, sets the flag and breaks. Only if the flag stays false is the new object added. The flag is called isNewObject, yet it becomes true exactly when the object is not new. The comment above it already has to explain this, and a reader skimming "if (!isNewObject) Add" would read it backwards.

I'll rename it to isInHistory and update the comment to match. I'm keeping the logic as is rather than inverting the flag's meaning, because that would mean touching the initial value, the assignment and the condition, with more room to slip. The variable is local, so nothing else needs to change. Behaviour stays identical. A test can confirm that a repeated alert only refreshes its time and that an unseen alert is appended once.